The game-over screen reads the screen width and height in its constructor. Unity's API may not be called while a component is being constructed, so the dialog's size values may be wrong or may raise errors. The screen size should be read at a point where Unity allows it.

GameOverScript sets SW and SH from Screen.width and Screen.height in a public constructor. Unity builds MonoBehaviours itself, sometimes off the main thread or during serialization, and its API must not be touched there. The fix is to drop the constructor and assign both values at the top of Start, before the failure flags are reset and the time scale is restored. I could keep an empty constructor, but nothing else lives in it, so deleting it is cleaner. The values are still read once, so a later change in resolution or orientation is still not followed, and the comment should move and say so.

The same constructor pattern appears in GamePlay, LevelComplete, LevelComplete1, Spotter1, Menu, levelslection, and in Spotter2's field initializers, so they all need the same move. A check should confirm that SW and SH hold the real screen size once Start has run, before any OnGUI draw uses them.